The test helper that locates the built device executables searches upward for the solution root on every executable lookup. Other test code probably needs the repository root path as well. The root should be found once and be available to the test code beyond executable lookup.

Right now `Mono.Exe` does two jobs. It walks up from `AppContext.BaseDirectory` until it finds a directory containing `Cashdevices.slnx`, and then it builds the path into `bin/<Configuration>/net48`. That walk runs again for each of `Cashlogy`, `CashlogyClient` and `Cashmatic`. The other files changing with this probably need the repository root for something else, such as reaching sources or fixtures. Leaving the search inside `Exe` would mean copying the loop. So I am moving it into its own `FindRoot` and caching the result in a static readonly `Root`.

Static field initializers run in textual order. `Root` has to be declared before the executable fields, because `Exe` reads it. If it came after them, it would still be null when `Path.Combine` runs. I keep the walk's behaviour unchanged. If the marker file is never found, `root.Parent` eventually becomes null and the loop throws, the same as today. A test should check that the executable paths stay under the solution root and still end in the `net48` output folder.